When SendEx gets a message with an empty RrID, it fails every time. It returns -1 and rolls back, so nothing is saved. The message should be accepted instead: it should return 0 and take its new SmsID as its RrID, just as it already takes it as its FlowNum. Callers can then trace it later. The tests should also still cover a real save failure.

Inside the save transaction, SendEx treats an empty RrID as a special case. It sets state.FlowNum to the new SmsID and then runs "update Company_SendSms where RrID='…'". That statement has no SET clause and names the wrong table, so it can never run. The transaction rolls back and SendEx returns -1. The existing test SendEx_ReturnsMinus1AndRollsBack_WhenSavingFails leans on this broken statement as its way to cause a failure. I'll change the statement to a parameterized update of Sms_SendSms that sets RrID to the new SmsID where SmsID matches, and keep it inside the same transaction.

That fix removes the test's failure trigger, so the test needs a different real failure. A FixedTime left at default(DateTime) falls outside SQL Server's datetime range, which should make the insert fail. That test should check for -1 and that no row appears beyond the last SmsID taken before the call, because there is no SmsID to look up. A new test should send with RrID "" and check for ReturnCode 0, Status 7 on the stored row, and RrID equal to the SmsID as a string.